The customer import screen under system settings cannot show anyone their earlier import batches. A user has no way to check whether a batch finished or was undone, to undo a finished one, or to see which rows failed. The screen should list the signed-in user's own batches, paged, with each batch's state and creator. A finished batch should offer an undo. A batch with failed rows should offer a download of its error log. Other employees' batches must not appear.

The system-setting import data-access class already has undo and delete, but it has no read path. Nothing returns a page of `Import_Main` rows, and nothing loads a single batch. That read path is what the batch list page and the log download are both missing. I am adding two reads here, plus thin pass-throughs in the BLL.

For the list I am reusing the existing `Pagination` stored procedure rather than hand-writing ROW_NUMBER paging. It takes the query text, page size, current page and order, and it returns `@RecordsCount` and `@PageCount` as outputs. The total for the pager comes from the `@RecordsCount` parameter after the call. The query joins `EMPLOYEE` on `EMP_EMP_NO = IMR_CREATE_BY` to get `EMP_NAME`. I am making that a LEFT JOIN so a batch whose creator has no employee row still lists, just without a name. The caller passes a where clause that begins with "WHERE", and that clause is what limits the rows to the current user's batches. Order is passed as something like "IMN_MAINID desc".

For the log download, the remark column holds the failed-row text. `GetModel` therefore reads only `IMN_MAINID` and `IMN_REMARK` into a small `ImportMain` entity. It returns null when the id has no row, so the page can handle a missing batch itself. `Method.FixToString` should cover a NULL remark.

A test should seed several batches: one finished with a failure remark, one already undone, and one owned by someone else. It should then check four things. The first is that the finished batch shows its state, an undo link and a log link. The second is that the undone batch shows no undo link. The third is that the other user's batch is absent. The fourth is that the log download returns exactly the remark text.